Playback navigation in this view does nothing. Jump to beginning and end, wind forward and back, and step to the next or previous GOP have no effect when triggered, because the view doesn't respond to them. The user expects these transport controls to work. Without them, moving through a recording is awkward.

Right now the view's setup code subscribes to viewModel events such as OnShowUnits, OnRebootRequired and OnShowInfoBox, then runs initialisation. It never registers handlers for the CanvasViewModel navigation commands. The six routed commands are JumpToBeginning, JumpToEnd, WindForward, WindBack, NextGop and PreviousGop. A routed command only executes when some element on its route has a CommandBinding for it. With no binding, these commands find no handler, and the buttons or shortcuts tied to them probably stay disabled or do nothing.

I'll add a CommandBinding to this control's CommandBindings for each of the six commands, pointing at the matching static Executed handler on CanvasViewModel. I'm placing it next to the other hookups and before initialisation so it is in place early. I'm not adding CanExecute handlers, so all six should stay enabled, which I still want to confirm is acceptable. A test should check that each command executes its matching handler when invoked from inside this control.